Opening a challan from a financial year whose item data is below 4 hides the Higher Rate option. After that, it stays hidden for challans of later years that should offer it. The option needs to come back whenever the selected year's data is 4 or more, so users can pick higher-rate deduction there.

When a challan's details are loaded, the section rules run first. After them comes a financial-year check on cmbFinancialYear's item data. When that value is below 4, the check hides rbnTransporter, rbnHigherRate and rbnThresholdLimit. The comment says rbnHigherRate is only ever hidden here and never made visible. So once an older-year challan hides it, nothing in this path turns it back on. Opening a challan from a later year in the same session leaves Higher Rate missing. I'll add an else branch that sets rbnHigherRate visible. Because this check runs after the section rules, it overrides them for this option, and the comment needs updating to say so.

I won't touch transporter and threshold visibility in the else branch. The section rules probably decide those. Forcing them visible here would override that, and it isn't asked for. A test should open the 26Q return and enter a 194C challan for 2009-2010, which should show Higher Rate hidden. It should then do the same for 2010-2011 in the same session and show it visible, so the hide-then-reshow sequence is pinned.